This form no longer lines up with the enum names used in the rest of the project. It still refers to Criteria.alertCriteria.BillCode, CLProduct.ProductType.WHEN_IN_SWITZERLAND, and searchEventArgs.eyeType members spelled "both" and "R". Other code is moving to one consistent naming, so this file has to follow or the build breaks. The wanted outcome is that the form compiles against the current enum names and behaves exactly as before. Billing-code alerts, WIS catalog selection, and the both-eyes or right-eye-only inventory search must all stay the same.

The form uses several enums in a few places. When it collects clinical-decision alerts, it keeps a decision if any of its criteria has type BillCode. getCatalogType returns WHEN_IN_SWITZERLAND when useWIS is checked. btnSearchInven_Click starts with eyeType.both and drops to eyeType.R when the lower box (rtCtrl) is empty and the upper one (pcntCtrl) has text. The naming elsewhere is inconsistent. Other code already uses ProductType.WIS, and eyeType appears as both/R in one place and RIGHT/LEFT/BOTH in another. The project is settling on BOTH, OD and OS for eyes, WIS for the catalog and Billing_Code for the criterion, so this file's references have to follow.

I'd rather update every call site than keep the old spellings as aliases on the enums. Aliases would let the drift continue, and two names for the same value make equality checks harder to read. The one mapping that needs care is R, which has to become OD, the right eye. Code elsewhere treats OD as the right-eye slot when it writes the "OD" prefix into the XML.

Because the names change, I still need to check whether any of these enums are turned into text and stored, since saved values might stop matching. ProductType is the likely case, because elsewhere a product type goes through ToString. Tests should pin down three things. Checking useWIS still picks the WIS catalog. A search with only the upper box filled runs as right-eye-only, and every other combination searches both eyes. A decision with a billing-code criterion still lands in cdAlerts.